The sync-equipment form's code refers to its controls by long, meaningless identifiers. This covers the auto-save checkbox, the compare-type and path fields, the email fields, the sync-direction radio group, the validation provider and the save-settings checkbox. That makes the command-line builder, the settings persistence and the validation setup very hard to read or review. I want every control referenced by a descriptive name that says what it is, consistent with the names used in the form's event handlers. Behaviour must not change: the same command string, the same stored settings format and the same validation.

Right now the form's logic works, but nothing in it can be read at a glance. GetCommandLineOptions checks one unclear checkbox to decide between the autoSave and AutoClose commands, then reads text from four more unclear fields. WriteParametersToXml and ReadParametersFromXml push seven values through a '|'-joined string under the "SyncEquipSettings" key. SupplyValidationProviders attaches a not-empty, no-illegal-path-characters rule to another unclear field. frmSyncEquip_FormClosing saves only when yet another checkbox is ticked. To know which control is which, I have to go back to the designer every time.

The fix is purely a rename. I'll give each field the name the event handlers already suggest: chkSyncGlobalDB for the auto-save or server-mode switch and txtCompareType for the compare type. btnSyncDB is the path or connection-string editor, the one whose button is hidden in server mode. chkSendEmail, txtEmailServer and txtEmailFrom cover the notification settings, rgSyncDirection is the direction group, dxValidationProvider1 is the provider, and chkSaveSettings is the closing checkbox. I'm keeping the designer-style names such as dxValidationProvider1 and btnSyncDB, even though the latter is a text editor, because the checked-changed handler and the file-picker code use those same names. Inventing a second naming scheme now would split the form's code in two.

I must not do this with a project-wide find-and-replace. The same unclear identifier appears in the new-project form for different controls. There the one I'm calling txtEmailServer is a database user field, and the one I'm calling txtEmailFrom is a password field. Each form owns its own fields, so the mapping has to be done form by form. The designer partial class for this form has to declare the new names, and the handlers in the companion file have to move to the same names in the same pass, or the build breaks.

The rename makes one thing much easier to see. When the switch is off, the AutoClose branch sends btnSyncDB.Text as compareType, the same field the autoSave branch sends as resultPath, while txtCompareType is only read in the autoSave branch. I'm not changing that in this pass, because the goal is an identical command string. It probably deserves a separate look now that it is visible. Likewise, the email part is appended whenever auto-save is on, whatever chkSendEmail says; only the true or false flag changes.

Edge cases are about keeping the persisted format stable. The seven fields must stay in the order ReadParametersFromXml expects: switch, compare type, path, email flag, server, sender, then the selected index. Empty email values must still write as empty segments. Renaming does not touch the Convert.ToBoolean and Convert.ToInt32 calls, so a damaged stored value still stops the load at that field, exactly as before. Saved settings from earlier runs must load unchanged, which they will, because nothing about the key or layout moves.

A test should pin behaviour so the rename is provably neutral. Given fixed control values, GetCommandLineOptions should produce the same autoSave string with both email flag states, and the same AutoClose string. A write-then-read round trip through the settings should restore all seven values into the same controls. With btnSyncDB visible and empty, validation should fail with the MacroPath_Empty message. Beyond that, a clean compile of the form, its designer file and the handlers is the main check.